The room-arrival zone breaks in two situations. If it starts in a scene before any object tagged Player exists, its Start fails. It also fails whenever a collider with no Animation component, such as a plain rock, stays inside the trigger. Separately, its `passed` field never reflects the shared activation flag, because the method meant to refresh it never runs. The zone should tolerate a missing player and animation-less bodies, and `passed` should track the flag every frame.

In Start, when StaticSwitches.activated is false, the zone looks up the Player-tagged object and calls GetComponent on it for MAv_UniversalMove_01 before the null check that follows. A scene where the avatar is created later therefore throws at that point, and the rest of Start never runs. The gravityNow branch in the trigger-stay handling has the same ordering. The fix is to move the GetComponent call inside the existing null check in both places, rather than adding a second guard, because univMoveScrpt is only used inside that block anyway.

The method that copies StaticSwitches.activated into `passed` is named `update` in lowercase. Unity only calls `Update`, so `passed` stays stale. Renaming it is the whole fix, and the doc comment needs to describe what the method now does.

The speed switch cross-fades the animation of any collider staying in the zone, and it reads `other.animation` without checking it. A body with no Animation throws. I'm wrapping the whole switch in a check that the animation is not null, so those bodies are simply ignored and animated remote avatars still get their pace change. The test should start the zone before creating any avatar. It should then send OnTriggerStay for a bare collider and for a remote avatar, and check that the avatar plays Vitesse2, the switch stays off, and no errors are logged. Finally it should check that the player staying in the zone still joins the room once.